The data-access code in the VBMaster library still pulls in System.Data.Objects only so it can declare ObjectSet locals, and then queries them straight away. This ties the code to an EF-specific namespace for no gain and adds clutter. The fetch should read more directly, with no change in behaviour.

In this list's fetch, I assign ctx.ObjectContext.EncodeProfiles to a local typed as ObjectSet<EncodeProfile>, then write a LINQ select over that local. The explicit type is the only reason the file imports System.Data.Objects. The local adds nothing: the query composes the same way over the property directly, and enumerating it in the foreach still runs one query. Each row is still passed to DataPortal.FetchChild with the getdate() result. Rather than swapping the type for var and keeping the temp, I query ctx.ObjectContext.EncodeProfiles inline and drop the using.

The same pattern shows up elsewhere, for example CameraStreamSource.GetList with CameraStreamSources, so I do the same cleanup there. I also need to check each file still compiles without System.Data.Objects, in case something else depends on it. A test should confirm that the list still holds one EncodeProfileInfo per EncodeProfile row.